Under a window manager on Mono, the main window opens but its first-paint setup never runs, so the tree view stays empty. The form's first appearance should reliably do that setup, matching how it already behaves elsewhere.

Today `FrmMain_Paint` does its one-time setup behind the `firstpaint` flag, then clears the flag and focuses `treeView1`. From the test, that setup probably builds the tree. The catch is that Mono raises no Paint for the form itself when a window manager maps it, because its child controls cover it. The `firstpaint` branch never runs, so the tree is never built. The existing test hides this by calling `form.BuildTree()` itself.

I could call the setup directly from a Shown handler. I would rather hook `Shown` and just `Invalidate()`, so that all the work still goes through the single Paint path and its `firstpaint` guard. If a paint has already happened, the flag is false and the extra repaint skips the setup, only focusing `treeView1` again. The test should drop its manual `BuildTree()` call and check that starting the form alone yields the expected "data" node with its model child.